The end screen's closest-friend lookup on the distance leaderboard searches for the same user up to three times for every score it examines. This is wasteful. Each score should be looked up only once, with the chosen friend and score staying exactly as they are today.

In the loop over DistanceLeaderboard().scores, the condition calls FindUser(score.userID) to test for null. It then calls it again to compare userName against Social.localUser.userName. When a score qualifies, it calls it a third time to read the name into closestFriend. FindUser is probably a linear search through the friends list, so this multiplies the cost for every leaderboard entry. It also depends on repeated calls returning the same object.

I'll resolve the user once into a local IUserProfile at the top of each iteration and use it in the condition and the assignment. Keeping the distance check first in the condition would avoid the lookup for entries that are too far away. It would also push the lookup into a nested branch, and the extra clarity of a single local seems worth one call per score. The behaviour must stay the same. A user who isn't found is skipped. The local player is excluded. The strict less-than against minDist still keeps the first of equally close entries.